Exporting persistence data for a persistence cache to a path whose folder does not exist should fail with a clear "Could not complete operation on" error. Users need a readable message rather than an unexplained failure, and the error-case tests should lock that in.

The error-case test builds a list of script and expected-error pairs. It runs one good export of pcache first, then loops over the cases. Today the list covers the unknown cache case for Suspend, the local-cache cases for Export and Import, and the non-persistence case for Export. Nothing checks what happens when a valid persistence cache is exported to a location that cannot be written. I still need to check how the export command reports a failure from the file write. My guess is that the exception is probably passed through unwrapped, or not turned into the standard message.

I will add one more pair to the list rather than write a separate test, because the loop already runs each script and checks its error text. The target should be Path.Combine(session.Home, "missing", "out.json"), so the folder is under the session home and is certain not to exist. The assertion should only pin the stable prefix "Could not complete operation on", not the full path or the OS exception text. If the export command does not produce that prefix yet, its error handling needs a fix too.